The RegisterType enum has many names for the same wire type. Octet strings alone appear as OCTET_STRING, RT_Octet_String, octet_string, Octet_String, REG_OCT_STR and more, and there are several different "unknown" values. Callers pick names inconsistently, so it is hard to tell which type an item really uses. Every call site should use one consistent set of DLMS type names.

In this read form, the code that handles a read result checks item.RegisterType against OCTET_STRING and BIT_STRING. An octet string goes to ParseStatusWord, and a bit string is parsed as hex. The set path has the same branches and sends EncodeStatusValue for the octet-string case. Other forms name the same concept differently: RT_Octet_String, REG_OCT_STR, CONTIGUOUS, or none, nothing, unknown and data for the unset case. The root cause is a cluttered enum with overlapping members. I'm collapsing it to one PascalCase name per DLMS data type: OctetString, BitString, Unsigned, Long, DoubleLongUnsigned, Bool, DateTime, and Undefined as the single "no type" value.

Here I only rename the four comparisons, so the branching and parsing stay the same. The renames only keep behaviour if each old alias meant the same value as its new name, so the enum mapping still needs a careful look, and so does any place that switches on the numeric values. A test should show that the OctetString and BitString items still route to the status-word parse and to the hex encode as before.